The loadings class is split over several partial files that no longer agree. Two of them declare the same members, such as a per-zone Pressure property, and setters announce changes through an event whose name differs from the one other parts of the class use. Each part also compares zone indexes against its own counter, so writing zone data can lower the total zone count. Vapour viscosity and surface tension can be written but not read back. The class should build as one consistent whole, with one change notification, a zone count that only grows, and readable viscosity and surface tension.

In this part of clsLoadings the display-unit setters (VapDryVolRate, the liquid volume rate, VapVisc, the liquid viscosity, the three surface tensions, SortOrder, temperature and others) raise a file-local event, evUpdate, after storing the value. Another part of the same class already raises UpdateAndCalculate, for example in the Humidity setter. So a listener hears only half of the class, depending on which file a property lives in. Both parts should raise UpdateAndCalculate and drop evUpdate. Any form or caller that hooks evUpdate still needs a look and has to move to UpdateAndCalculate.

The zone counting is broken in a quieter way. The rate and pressure setters here test `intLIndex > intNumZones` and then set intTotalZones. Nothing in this file assigns intNumZones after it is declared, so it probably stays 0. If so, any write to a zone above 0 resets intTotalZones to that index, including a lower one. Writing zone 5 and then zone 2 leaves the total at 2. The other parts do the same against intLastZone and an unnamed private counter. The intent, as the comments put it, is that the count only grows. The simple fix is to compare against intTotalZones itself and delete the separate counters. I prefer that to keeping one shared shadow counter, because a second copy of the same number is what drifted in the first place. intTotalZones also has to be declared exactly once for the whole class, and I need to check where that declaration ends up.

Some members are defined more than once across the partial files. The read-only Pressure(intLIndex) here collides with the read/write Pressure(intLIndex) in another part, so this copy goes. Its absolute-versus-gauge handling subtracts 14.7 for every unit ID outside 0, 1, 4, 6, 8, 10, 12, 14, 16, 18, 20. I must confirm the surviving Pressure still does this, or display values for gauge units will shift. The write-only VapDryVolRateM3Hr here also goes. The VapDryVolRate setter still assigns through VapDryVolRateM3Hr, so one definition has to remain somewhere in the class. That one must set the open flag, clear the calculated value and grow the zone count, as this copy did.

The helper names also differ between files: SetFileReadFlag here, PropUpdateFirstPass and an unclear name elsewhere for the same job, and LoadValue, MakePropModelCalcArray and another unclear name for reading a model value. I will use ClearCalculatedValue and GetCalculatedValue everywhere, keep the same codes (KD.eWater, KD.eLiqVolRateM3Hr, 20, 29, Properties.Humidity), and fix the LiqVolRateM3Hr summary that names the old helper.

VapVisc and SurfTension become read/write. Each getter returns the stored value only when its flag is set (mbVapViscopen, mbSurfTen) and 0 otherwise. For surface tension the setter writes straight into SurfTensionDynCm2, so the stored value and the returned one are the same quantity. The VapVisc setter goes through a unit Select Case first, so I need to check which unit mdVapVisc is stored in before I rely on a round trip in display units.

Tests should check these points. Writing zones in descending order leaves intTotalZones at the highest index. Each display setter raises UpdateAndCalculate with its own zone index after the value is stored, while the base-unit setters raise nothing. VapVisc and SurfTension return 0 when nothing has been entered and return the stored value after a positive entry. Pressure still reports gauge values for the gauge unit IDs. Finally, the class compiles with a single definition of Pressure, intTotalZones and VapDryVolRateM3Hr.